The code that computes `oneMillimeter` for a geographic system passes `peDouble` and `peDouble2` as its geodesic outputs, then uses `val` and `val2` for the scaled results. A reader can't tell which value is longitude and which is latitude. The names should say what each holds, and the result must not change.

Right now the block calls `PeLineType.geodesic_coordinate` with the spheroid's axis, the eccentricity squared from `(2.0 - flattening) * flattening`, a start of 0, 0, a step of 0.001 and azimuth pi/2. It gets two outputs back in `peDouble` and `peDouble2` and scales each by `unitsPerRadian` into `val` and `val2`. Those fill `point2D.x` and `point2D.y`, and the length of that point becomes `oneMillimeter`. The comment already says the step goes east, but the names hide which output is longitude. Since `val` goes into x, the first output is probably longitude and the second latitude. I'll confirm that against the `geodesic_coordinate` signature before I commit the names.

I'll rename them to `lon`/`lat` and `x`/`y`. I'm keeping the intermediate locals instead of writing straight into `point2D`, so each step stays easy to read. Nothing about the behavior should change: the same arguments, scaling and `Length()`, and the `Debug.Assert` on `oneMillimeter` stays as it is. I'm making a similar naming cleanup in `GeographicTransformationImpl`'s equality check, where I'm renaming the geogtran wrapper locals. A test should check that `oneMillimeter` comes out the same as before for a known spheroid.